The overview links of Parameterize can only be clicked from the navigation test class today, through a private helper tied to the "overview1" control. New tests for the AGA/GERG Calculation and Gas Compress Factor pages need to open those pages the way a person does, by clicking their overview link. Link clicking should be available to every test class, not copied into each one.

Right now the navigation test class has a private ClickLink that finds "overview1", takes its direct child LinkLabels, picks the one with the given text, and invokes the non-public LinkLabel.OnLinkClicked through reflection with the first link. It then pumps messages. The same steps are needed by the new AGA/GERG and gas compress factor test classes. Copying the private method into each class would mean three copies of the reflection call, so I'm moving it into the shared Ui helper next to Click. It will take a root control and search every descendant recursively rather than only the direct children of "overview1". That way callers pass _host.View and don't need to know which panel holds the link. The Print and Display Setting tests then call Ui.ClickLink with _host.View.

Searching deeper has one risk. The lookup uses Single, so if some other panel holds a LinkLabel with the same text, it will throw where it didn't before. That is probably acceptable, and it fails loudly. The existing navigation and print tests must still pass with the new helper. The new page tests will exercise it further from their constructors.